The variables that hold the shapefile's attribute table path and stream are called `indexFilename` and `indexStream`, yet they open the `.dbf` file, not a `.shx` index. The misleading names make it easy to confuse which companion file is being read. Rename them to match what they hold.

In `ShapeFileConversion`, the method builds a path from the shapefile's directory and base name plus ".dbf". It stores that path in `indexFilename`, opens it as `indexStream`, and passes it as the second argument to `ShapeFileImporter.ParseShapeFile`. The comment just above already says this is the attribute table. Shapefiles also have a real `.shx` index, though, so "index" suggests the wrong companion file to anyone reading or extending this code. The loader in `Garvelix.Aviation.Loaders` has the same mix-up: its path variable is already `dbfFile`, but the stream is still `indexStream`.

I'm renaming the locals to `dbfFilename` and `dbfStream` here and the stream to `dbfStream` in the loader, so both call sites read the same way. The rename is local to each method. Behaviour stays the same: the same file opens with the same mode and access, and both files stay open for the lazy enumeration. No tests are needed beyond a normal build, and existing import tests should pass unchanged.